In OrientationVisualizer, a few local names are misleading. The Material created from the "Vertex Color" shader is held in a variable called shader. The normalized coordinates used to place labels have an unclear name, "Screel". Readers can misjudge what these values are. The names should say what each value actually is. Behaviour must not change.

In the mesh setup, the variable named shader actually holds a new Material built from Shader.Find("Vertex Color"), and that is what gets assigned to renderer.sharedMaterial. Anyone reading it could think a Shader is being put into a material slot. In the label-positioning method, xScreel and yScreel are the screen point from WorldToScreenPoint divided by the camera's targetTexture width and height. That makes them normalized 0–1 coordinates, which is viewport space, so I'm naming them xViewport and yViewport. I'm naming the first one material.

I'm renaming rather than switching to WorldToViewportPoint. That switch would change behaviour, since the current code deliberately divides by the target texture size, as the existing comment notes. This is a local rename only. No signatures, fields or math change. The localPosition formula still scales by minDimension and subtracts half exactly as before. Nothing outside these methods refers to these locals, so nothing else needs updating. No new test is needed beyond confirming that it compiles and that labels still land in the same places.